The native callback lambdas in the TV Wi-Fi connection wrapper copy each callback parameter into a local, such as tempres, temperror or tempuserData, only to hand that local straight to an event-args constructor. One of these locals is never read at all. This is noise in code that is already repetitive and hard to read, and an unused local draws compiler or analyzer warnings. I want these callbacks to pass their parameters directly, with exactly the same behaviour for event subscribers: the same result or error values, the same null sender, and userData still stored as it is today.

Each of these lambdas is registered with native code for the Wi-Fi callbacks: online check, IPv6 online check, scan finished, AP gateway, AP gateway6 and single-channel scan. Each one checks that its event, for example EvWifiIsOnlineAsyncStateEventArgs or EvWifiScanFinishedStateEventArgs, has subscribers. It then copies the incoming int, result or error, into a local named tempres or temperror, builds the matching event-args object from that local, and raises the event with a null sender. The single-channel scan callback also declares tempuserData from userData and never reads it. It separately assigns userData to temp.

The copies do nothing. The parameters are value-type ints, and each lambda's closure does not touch them after the copy, so passing result or error straight to the constructor gives the same value. The locals look like a defensive habit, perhaps against an imagined change to the parameter, but nothing here writes to the parameter before it is used. The same pattern shows up in the PVR interop wrapper, where an IntPtr userData is copied to tmpuserData before being passed to the native register call. I am cleaning that up in the same way, so the project stays consistent.

I am only removing the copies. I am not reshaping the lambdas any further, for example by switching to the null-conditional Invoke pattern. That would be a separate behavioural discussion, since it changes when the delegate is read and how the null check behaves, and I want this to be a purely mechanical change with nothing for a reviewer to reason about. For the same reason I leave the assignment temp = userData in the single-channel scan callback alone. Whatever reads temp later still gets the same value. I only drop the dead tempuserData beside it. The comments about the null sender and about the handler being removed stay as they are.

The edge cases are few. The values are passed by value, so I see no aliasing or timing concern. The null check on each event still reads the field once, and the event is then raised from the field again, exactly as it does today; I do not alter that. I should still search the rest of the project for the same temp-copy idiom so the cleanup is complete and consistent, and probably check that no analyzer suppressions were added to cover these unused locals.

No new test is strictly needed, but a useful check pins down that each event fires with args carrying the exact int the native callback delivered, including non-zero error codes, and that the sender is null. For the single-channel scan, a check should confirm that the value stored in temp still equals the userData passed in. After this cleanup, the build should show no unused-variable warnings for these lambdas.